When the dialog is shown modelessly, pressing OK still tells the close callback that the user cancelled. Only modal use reports OK correctly. Clicking OK should report OK in both modal and modeless use, so callers can rely on the callback.

On close, OnClosed calls _onCloseDelegate with two arguments. The first is true only when DialogResult is OK, and the second is the check box state. In InitializeComponent, btnOK has its DialogResult set to Cancel. So the form gets OK only when btnOK_Click sets it, and the comment says that happens only in modal mode. In modeless mode a click on OK leaves the result as Cancel, and the callback gets false.

The fix is to set btnOK.DialogResult to OK, so the click itself marks the form as OK in either mode. I'll also correct the comment in OnClosed. Adding a modeless branch to btnOK_Click would be the other route, but the designer value is the actual fault. btnOK has a ReadOnly property, so it is probably a custom button; I still need to check that it passes its DialogResult to the form like a standard Button. I also need to check that btnOK_Click still closes the form in modeless mode and doesn't undo the result. Tests should cover modal and modeless OK clicks, expecting true; closing any other way, expecting false; and the check box state, which should pass through unchanged in each case.